Sub-menu entries rebuilt in the menu code lose their location and state information. Only slug, type, url and target type carry over, so any screen opened from a sub-menu item lacks latitude, longitude, state id and state name. Sub-menu items should keep this data.

There are two places in the menu namespace, around line 339 and around line 569, that project each subMenu into a new object. Both copy slug, type, url and TargetType. The source object already exposes location_lattitude, location_longitude, state_id and state_name, and the target type probably has matching properties. Neither projection sets them, so they end up at their defaults. Anything downstream that reads location or state from a sub-menu item gets nothing.

The fix is to copy the same four fields in both initializers. I'm keeping the existing property names, including the "lattitude" spelling, because renaming would ripple into the model and probably the JSON mapping. Both sites have to change together, or the two paths will behave differently. I still need to check that the target type really declares these properties with compatible types. A test should build menus through both paths from a subMenu with non-empty location and state values and assert that all four fields come through unchanged.